When the captain starts a team run, the server answers that the team enters its copy, but the client ignores that word. No one is taken into the copy. The members' loading never shows, the server is never told that loading finished, and the run can never start or reach its team result. The client should take each member into the team's copy when the server says so, so the rest of the flow can follow: loading with the members' progress, the start, the fight and the end screen showing each member's share of the damage. Team copies are unplayable until this works.

The handler for the server's team-enter notice, `onTeamCopyTryEnterAndLoad`, takes a `MessageEnterTeamCopyNoti` and has an empty body. The captain's start button works up to a point. It sends ENTER_TEAM_COPY_DO, the server acknowledges `kMessageCopy_EnterCopy_C`, and the button is disabled. After that the notice carrying the copy id arrives and nothing happens. Everything downstream depends on the role actually entering the copy, so all of it stalls: the member loading view, the load-finished report, the start and relay login, and the team result.

I don't want to write a second copy-entry path just for teams. The client already enters copies in response to a TRY_ENTER_COPY notification carrying a copy id. So the handler only has to send that notification with `msg.copyid`. This reuses whatever the normal entry does for terrain loading and the current copy id. It probably also lets that path notice the role is in a team and show the members' loading instead of the plain one. I still need to confirm that this path reports TEAM_COPY_LOADING_PROGRESS_DO and TELL_SERVER_ENTER_LOAD_FINISH_DO with the team id for team copies. If it doesn't, the team branch belongs there, not in this handler.

The existing test of the create flow clicked start and checked the acknowledgement. That part moves into a new, end-to-end test. The create test keeps only the check that the start button is shown once the captain's team exists. The test helpers also used `Battle.Copy` as the team's copy id, both in the team info and in the team list. I'm giving them a dedicated team copy, 10601, so that "the current copy id is the team's copy" is a meaningful check rather than one that could pass by coincidence with the single-player copy.

The new test needs a role that can fight, which `Battle.RoleFromServer` sets up. The team has two members, the role as captain and Bob. The test pins these down:
- Clicking start sends the copy-entry request, which the server acknowledges, and disables the button.
- After the enter notice, the active `MemberLoadView`s show both names. I compare them with the role's name first, because their order on screen isn't something I should depend on; that needs `System.Linq`.
- The load-finished report carries team 33, the last progress report is 100, and the terrain controller's current copy is 10601.

The test goes on from there. A `MessageTeamCopyStartNoti` has to send the relay-login notification. Nothing actually connects in tests, so I only check that the notification is heard and that the battle hint label shows string 2413. Then a fight-info message splits 400 total hurt into 300 and 100, followed by a copy-end on id 4867 with success. The test waits for the team result window and checks:
- the copy name;
- the role's damage share as `getPercentStr(400, 300)`;
- Bob's merged server name and his kill count of 1.

This runs after confirming the three-star award step. Closing the result must bring back all the city's main windows.

Cleanup matters because this test leaves the city. The finally block pushes the exit from team 33, closes the windows and calls `AreaSteps.BackToCity()`. That way a failure partway through, with the role still in the copy, doesn't poison later tests. The test also asserts that the engine recorded no exceptions along the way.